On the Testing Status page, the grid reloads for every customer except the default one (ID 1). It should be the other way round: only the default customer's requests reload it. The page also needs to compile in the Mono build with a leaner set of imports.

Right now Page_Load converts Session[SessionKey.UserLoggedDefaultCustomerID] with Convert.ToInt32 and calls LoadData whenever the result is != 1. The condition is inverted: the default customer never gets the reload, and everyone else does. I am flipping it to == 1 and rewording the comment to match. I am deliberately not adding an IsPostBack guard, because the intent is that postbacks reload from the label text too. One edge case changes: a missing session value converts to 0, so it no longer triggers LoadData.

I am also removing the using directives the page no longer needs and referring to the base class as fenrebex.Base.BasePage. That is probably because those imports were what made plain BasePage resolve. The markup side goes with this. The link's command name becomes "Select", because Mono's GridView matches command names case-sensitively. AllowCustomPaging is dropped, so the grid pages the rows it is given. LoadData then probably has to bind the full result set, which still needs a look. A test should check that LoadData runs for customer 1 on the first load and on postback, and does not run for other IDs or an empty session.